In the composite Save and Delete methods, the commit-or-rollback decision appears in two nested places, and the rollback call is repeated. I want one place that decides, after all steps, whether to commit or roll back. Behaviour should not change.

Today, in both Save and Delete, the first check on ret.IsError gates the call to Store.Save or Store.Delete. Inside that branch a second ret.IsError check either commits txCmd or rolls it back. The outer else probably rolls back too, so the rollback is written twice in each method. The sibling composites use the same nested shape, including one where the outer else is plainly RollBack(cmd). That duplication makes it easy for the two rollback paths to drift apart. I close the first branch right after the Store call. A single ret.IsError check then follows, committing on success and falling through to the existing else otherwise. I keep that else rather than adding a third branch. The same flattening goes into the matching Delete and Save methods in the other composites.

The outcomes should stay the same. An error before the Store call skips that call and rolls back. An error returned by the Store call rolls back. Only a clean run commits. Tests should cover each of these three paths and confirm the commit or rollback happens exactly once. For the early-error case, a test should also show that Store.Save or Store.Delete is never reached.